The Excel searcher never looks inside pivot tables. When I search a workbook for a word that appears only in a pivot's name, its row, column or filter field names, the items of those fields, or its value-field names, I get no hit, even though the pivot/slicer/table scope is on. Pivots should be searched when that scope is enabled, and each hit should point at the pivot's top-left cell and say which part matched. A defined name that matches both as a name and through what it refers to should give one hit, not two.

The per-sheet loop runs drawing and table searches. The tables search runs when either PivotSlicerTable or TableCalcColumn is in scope, but nothing reads the pivot table parts of an XSSFSheet. So a term that lives only in a pivot goes unreported, even with PivotSlicerTable on. The defined-name search has a separate issue. It loops over the distinct pair of name text and refersTo and emits once for each value that hits. A name like KiwiRange referring to 'Kiwi list'!$A$2:$A$3 matches "kiwi" both ways and produces two DefinedName results for one name.

For pivots I plan a SearchPivots method, called only when the sheet is an XSSFSheet and ctx.Has(PivotSlicerTable). I keep it apart from SearchTables, which is gated on either of two kinds, so TableCalcColumn alone won't pull in pivots. For each pivot I read CT_PivotTableDefinition. The name is one text. The location ref gives the label through RangeMarker with "CellPivot", and its first corner is the nav cell. Row fields, column fields and page fields are indices into the cache's cacheFields. I join the three lists and make them distinct, so a field used on two axes is counted once. Each index resolves to a field name, and the string shared items of that field become item texts. Data fields use their own name, or the cache field name when they have none. Each text is tagged with a PivotElement (Name, Field, Item, DataField) and the field it belongs to. The SearchResult fields PivotName, PivotElement and PivotFieldName, and HitKind.Pivot, probably still need to be added or checked where SearchResult and HitKind are declared.

The cache needs care. GetPivotCacheDefinition is probably set only on pivots built in memory. A pivot loaded from a file probably reaches its cache only through its relations, so I fall back to the first XSSFPivotCacheDefinition in GetRelations(). If neither is there, FieldName returns empty. Out-of-range indices also give empty, and those fields are skipped. I only take CT_String shared items. Numeric or date items are not useful text hits, and a null v becomes empty. I dedupe the (text, element, field) triples, so repeated shared items don't multiply hits. The same item text under different fields still shows up once per field, which is right.

For defined names I considered keeping the loop with an early break, but the plain choice is clearer: the name if it hits, otherwise refersTo, otherwise nothing. Still one result per name, and it always carries DefinedName: text.

Edge cases: a pivot with no location gives an empty nav and label. A pivot with no row, column or page fields still offers its name and data fields. The data field fallback calls FieldName(d.fld), which copes with a missing cache.

The test should build one sheet holding cells, a defined name, a validation prompt, a header, document properties and a pivot with row label column 0, then write it to disk so the pivot is read back from file. With only CellValue in scope, "kiwi" must hit just A2 and A3. With the default scope there must be exactly one DefinedName hit, KiwiRange, with nav cell A2. That pins the single-hit rule. Searching "fruit" must give a single Pivot hit with element Field, field name "Fruit" and nav cell E2. That shows the cache is reached through the relations path and the location is read correctly.